When the edit dialog hosts a very wide edit control, the form grows wider than the screen. Its edges and buttons can end up off-screen and be hard to reach. The dialog should still fit itself to the control, but never be wider than the screen's usable area.

The EditControl setter sizes the form to the hosted control. It sets Width to the control's width plus the frame overhead, which is the form width minus _topGroupBox's client width, and it does the same for Height. It then sets MinimumSize to the resulting Size. Nothing caps the width, so a control wider than the display pushes the form, and its minimum size, past the screen edge. I'll clamp the computed width with Math.Min against Screen.FromControl(this).WorkingArea.Width. WorkingArea excludes the taskbar, and FromControl picks the monitor the form is on or nearest to. Height stays uncapped here.

Because MinimumSize is taken from Size after the clamp, the user can't then resize a clamped form below the working-area width. A control that is too wide gets clipped or needs scrolling, and that probably deserves a look. The doc comment should mention the cap. A test should host a control wider than the working area and check that the form width equals the working-area width. A narrow control should still produce the exact fitted width.